The sample that projects B L onto a 6° grid works out its zone number with inline arithmetic on a hard-coded longitude, while the comment above it simply says zone 7. A reader should see the zone the comment names, not an expression to check.

Right now `zone` is set to `(int)(37.62 / 6.0) + 1`. That truncates 6.27 to 6 and adds one, giving 7. So the value already agrees with the comment, and the central meridian passed to `Geodetic.ConvertBLToXY`, `(zone * 6 - 3)` degrees, comes out at 39°. The trouble is readability. The expression repeats a longitude as a bare literal, probably a copy of the one behind `L`, rather than using `L`. A reader has to do the division to confirm it matches "zone 7". It also looks like general zone-selection logic, which it is not.

I will set `zone` to 7 directly so the code reads the same as the comment. I considered deriving it from `L` instead, but the sample is about showing a fixed zone and the zone-number prefix on the easting. A literal makes that clearer and cannot drift. The numeric result stays the same, so the printed grid x y and the round trip through `ConvertXYToBL` should print the same output as before.